The startup code that decides whether the client launches uses a flag named `startBehaviorNotOfferLogon`. The name reads as if it were about logon offering, and it suggests the opposite of what the value does. In fact, true means "go ahead and start" and false means "exit". The same kind of confusion exists in the certificate JSON converter, which uses a `PublicKeyX509Certificate2` alias for a plain X509Certificate2. Both names should say what the values really are, so that readers of the startup and configuration code are not misled. Behaviour must not change.

In `Main`, the tuple from `DetermineRunModeAndStartBehavior` gives back the run mode and a boolean. If the boolean is false, the process calls `Environment.Exit(1)`. Inside the method the boolean starts as true. For the start option that checks registration, it becomes true only when `PeerId` is not `Guid.Empty`. For `StartOption.Manual` it becomes false, and for the default case it is true. So the value plainly answers "should this process start?". The current name, `startBehaviorNotOfferLogon`, describes one reason it can be false, not what true means. `if (!startBehaviorNotOfferLogon)` is hard to read for that reason.

I am renaming the local, the tuple element and the caller's deconstructed variable to `shouldStart`/`ShouldStart`. This is a pure rename: the assignments, the condition and the exit code stay as they are. I keep the existing comment above the check. Inverting the flag into something like "shouldExit" would also work, but it would touch every assignment and risk flipping logic. A positive name matches the existing default of true. Because the tuple element name is part of the private method's signature, the only consumer I expect is the deconstruction in `Main`. I still grep for other uses before finishing.

In the certificate converter, the `PublicKeyX509Certificate2` alias points at the ordinary X509Certificate2. It is used in `CanConvert`, `ReadJson` and `WriteJson`, and it implies a narrower type than what is actually handled. I drop the alias and use X509Certificate2 directly. I also rename the local in `WriteJson` to `certificate`. Existing tests around start-mode selection and configuration round-tripping should keep passing. A useful test pins down that Manual yields false, an empty `PeerId` yields false, and Normal or Kiosk with other options yields true.